Today any local process can ask the SAML service over its named pipe to create a Decisions session for any account ID, with no check on who is asking. Session creation should be limited to callers running under the same Windows account as the service itself.

Right now `CreateDecisionsSession` only rejects a null or empty `accountId`, then logs and builds the session. Both the service host and the web-side `ChannelFactory` use `NetNamedPipeBinding` with `NetNamedPipeSecurityMode.None`, so no caller identity reaches the service. I am switching both ends to `Transport` so the Windows identity travels with the call; they must agree or the channel will not connect. I then compare the caller's `WindowsIdentity` name from `ServiceSecurityContext.Current` with `WindowsIdentity.GetCurrent().Name`, and throw a `SecurityException` on a mismatch. Because I keep this inside the method, it sits next to the operation it guards.

Edge cases: `ServiceSecurityContext.Current` or its `WindowsIdentity` may be null, and both must be rejected. The web process probably has to run as the service account now, and the deployment still needs a look. Tests should pin down three things. A same-account call succeeds. A missing or different identity throws before anything is logged. The empty-ID check still comes first.